When tracing is switched on, calling ChangeTranDate on the ApplyDebitMemo proxy with a null tranDate fails instead of reaching the server. Null dates are valid input and are passed through when tracing is off, so a call should not break just because diagnostics are enabled. The null date should be traced and the call completed. Similar date-taking calls should be checked too.

While tracing, ChangeTranDate builds its input parameter list and names each parameter's type by calling GetType on the value. For tranDate, a Nullable<DateTime>, GetType on an empty nullable throws. So a null date, which the method otherwise passes straight to the server, crashes the call before it is sent. The doc comment even records this as a requirement that tranDate have a value while tracing. I don't want to keep that as a rule.

The parameter's declared type is known at compile time, so I'll name it with typeof(System.DateTime) rather than asking the value. That keeps the traced type the same as before for non-null dates, since a boxed DateTime reports DateTime. I'll also rewrite the comment. The other parameters stay on GetType. Other proxies taking nullable dates, such as BankRec's OnChangeofApplyDate, OnChangingMXRecDate and getPaymentBankRate, still need a look for the same pattern. A test should trace these calls with null dates and assert that each method name appears in the trace output.